The screensaver's startup work runs again every time the main form repaints. The cursor is moved back, the mouse-event counter is reset and the page reloads, so the saver flickers and may never close on mouse movement. Startup should happen once, when the form first appears.

Today frmMain_Paint handles MyBase.Paint. After the guard that returns when sDisplay is Nothing, it runs brower_start, which moves the cursor, resets the counter and navigates. Paint fires whenever the window is invalidated, and that includes the repaints caused by the browser loading or by borders being drawn. Each one redoes all of that work. Resetting the counter defeats the close-after-several-mouse-events logic, and re-navigating reloads the page. I could add a "started" flag inside Paint, but the Shown event already fires exactly once, after the first display, which is the semantic I want. So I am moving the handler to Shown with EventArgs and keeping the sDisplay guard unchanged.

Tests should pin down several things. With the ini first line set, showing the form navigates to the mapped page and places the cursor at (6,6). The borders should be laid out. The sixth mouse event should close the form, and the fifth should not. That count only holds if startup is not rerun between events. A key press should also close it. The /p branch in modMain now needs a handle argument to take the preview path, so the test harness can show the saver.